On the talk screen, the space bar is push-to-talk. While the user is choosing a language, pressing space on a focused language button starts a hold instead of clicking the button. Space should select the focused language during picking and act as push-to-talk only otherwise.

Today the PreviewKeyDown handler takes any non-repeat space press as a push-to-talk hold, unless hands-free is on or the talk has ended. It sets _keyHeld, calls Hold(true) and marks the event handled. PreviewKeyUp then releases on every space key-up and also marks it handled. Because both preview handlers swallow space, a focused language button never sees the key and never clicks. WPF buttons probably click on space key-up, so the key-up matters as much as the key-down.

My fix has two parts. Key-down skips the hold while _picking is set, alongside the other guards. Key-up acts only when _keyHeld is true, so it still releases a hold the key itself started, even if the mode changed mid-hold, and otherwise lets space through to the focused control. I prefer gating key-up on _keyHeld over also checking _picking there. If picking starts while space is held, a _picking check would skip the release and leave the hold stuck. A test should pin down three things: during picking, space clicks the focused language button and calls no Hold; outside picking, press and release still call Hold(true) and then Hold(false); and a hold started before picking begins is still released on key-up.